The unlock-area popup always shows the same currency icon next to the unlock price, whether the gate costs gems or coins. The icon should match the price's currency so players can see which currency they are about to spend.

In the method that fills in the popup, I take the price, write its amount into unlockForGems, and rename the icon Image to GEMS_ICON or COINS_ICON depending on price.Currency. The existing comment says it plainly: only the object's name changes, and the sprite is never reassigned. So the image keeps whatever sprite the prefab was authored with. The name update has no visible effect, which is why coin-priced gates look like gem gates, or the other way round.

The fix is to set icon.sprite right after the name is chosen. I'll look it up through ResourcesSpriteManager.Instance.GetSpriteByName with the Currency sprite type, and reuse icon.name as the key so the name and the sprite can't disagree. That assumes the currency sprite sheet has entries named exactly like those two constants, and I still need to check that. If the lookup returns null, the image would go blank, so that check matters. A test should open the popup with a gems price and with a coins price and assert that the icon's sprite changes between the two.